The endpoint that loads a single voucher, with its line items, footers and adjustments, is hard to read and review. Its local variables are named aa, aa2, aa6 and aa3, which say nothing about what each query returns. Anyone tracing a bug through the method has to reread each query to learn which variable holds what. The locals should have names that describe their contents, so the method reads plainly. This is a readability cleanup only. The JSON returned for any voucher id, with or without the Mode header, must stay exactly the same, including the NotFound response for a missing voucher.

The method opens a connection and runs several queries. It reads the voucher row by Id into aa and returns NotFound if it is null. Otherwise it round-trips aa through JsonConvert into ds. Next it loads VoucherMetas ordered by Serial and then GridNumber into aa2, and VoucherFooters ordered by Serial into aa6. Each is serialized and deserialized onto ds.Metas and ds.Footers. Last come the adjustments, which go into aa3. If the Mode header is present, they are filtered on that flag column; if not, all adjustments for the voucher are taken. In both cases the result is assigned to ds.Adjustments. None of this logic is wrong. The trouble is only that the names aa, aa2, aa6 and aa3 hide what each value is.

I will rename them to voucher, metas, footers and adjustments. The two adjustments variables sit in separate if/else blocks, so they can share one name without a conflict, just as aa3 did. I am deliberately leaving the rest alone. The Query, Query2, Query6 and Query3 strings stay as they are. So do the sOrder variables, the ds name, and the serialize-then-deserialize round trips. The round trips look redundant and are tempting to collapse. But dropping them could change what ends up in the response, for example through converter settings or members copied differently. I want this step to be strictly behaviour-neutral, so a reviewer can confirm it by reading names alone. Any change to the round trips or the SQL should come separately.

The edge cases are the ones that already exist. A missing id must still return NotFound before any other query runs. The Mode branch must still choose the adjustments by the same header value. The ordering clauses for metas, footers and adjustments stay untouched. Nothing else in the method refers to these locals by name, so the rename stays inside the method. Sibling controllers are getting the same cleanup, with xx becoming headers, tal becoming ledgers, vanh becoming entries and aa becoming series. The names I choose should match that descriptive, plural-for-lists style.

The project only has to compile cleanly after the rename. For tests, the useful check is that the endpoint's output does not change. For a known voucher, the JSON should be identical to before, once without the Mode header and once with a Mode value. Metas should stay ordered by Serial and then GridNumber. For an unknown id, the response should still be 404.